In UID02203B, a quick lookup typed into Txt_Quick_Lookup does not behave properly after switching tabs. The panel's "column" slot points at the lookup control rather than the web option control. Quick lookup should keep the typed text, fall back to searching any column, and return the matching rows.

In the UserPanel lookup handler, ZZPanels["UID02203B", "column"] is set to _UID02203BV.ZZLookup, the same control as the "lookup" slot. So the column chooser and the lookup text share one control. A quick lookup that relies on the column slot probably reads or overwrites the wrong value. The fix is to point "column" at _UID02203BV.ZZWebOption. I keep "lookup" on ZZLookup and leave the LOOKUP_COLUMN_NAME = "AP_DT" setting alone. I'm not changing the lookup logic itself because the miswired slot looks like the cause. I should still check other panels for the same copy-paste.

The test pins the round trip. Post RETRIEVE:LOOKUP with Txt_Quick_Lookup set to "ink" and Txt_Quick_Field empty, then post RETRIEVE:ACTIVETAB. After that, the text "ink" must persist, the empty field must come back as ZZLOOKUP_ANY_COLUMN, and the grid must hold exactly 3 rows.